The tour list form's event handlers use local variable names that say nothing about what they hold: the focused tour's id is `num`, the focused tour is `oDefinition2`, a focused price row is `oDefinition1`, and the security check's result is `text`. Anyone reading or reviewing the edit, cancel, view and log handlers has to trace each variable back to where it was set to understand it. I want these locals given names that describe their contents, so the handlers read plainly. Behaviour must not change at all.

When the focused row of `gridView5` changes, the handler reads `colRecId` into an int named `num`. If it is positive, it starts five async loads through `BelteTixMain.rClient`: price list, charge list, shop list, the tour itself and the quotation list. It then calls `RefreshExtras()`. The edit and cancel handlers cast the focused row to `Tour` and hold it in `oDefinition2`. They call `BelteTixMain.SecControl` with `formName`, the tour's `Authority` and an operation type, which is `Duzeltme` for edit and `Iptal` for cancel. The trimmed result goes into `text`. A non-empty `text` is a denial message, which is shown and ends the handler. The view handler and the log handler follow the same pattern with `Izleme` and `Log`. The log handler also has a branch for the price grid, which holds a focused `TourPrice` in `oDefinition1`.

Nothing here is broken. The trouble is only that the names hide intent. `num` is really a tour id. `oDefinition2` is the tour. `text` is the message that comes back when an operation is refused, and a comment already has to explain what an empty value means. Renaming them lets the code explain itself.

I'll rename `num` to `tourId`, `oDefinition2` to `tour`, `oDefinition1` to `tourPrice`, and every `text` that holds a `SecControl` result to `securityMessage`. The four security checks repeat the same call-check-show shape, which invites pulling them into a helper. I'm not doing that here. It would change structure, and I want this to be a pure rename that a reviewer can confirm at a glance. For the same reason I'm leaving the redundant `? true : false` conditions alone, along with the variables that are already readable enough: `focusedRow` in the log handler and `tourEdit`/`logList`. The view handler's `oDefinition` has no numeric suffix, so I'm leaving that name as it is and renaming only its `text`.

I have to check scope before choosing `tour` and `tourPrice`. In the cancel handler, the `foreach` over `TourPrices` already declares `tourPrice`. That is fine because the outer variable there is `tour`, not `tourPrice`. The `tourPrice` I introduce in the log handler lives in a different method, so the two cannot collide. `securityMessage` is declared inside each handler's own block. In the log handler it sits inside the `Tour` branch, and the price-grid branch has no variable of that name, so nothing overlaps. `tourId` is declared once, in the focus-changed handler only.

All of these are method locals, so no other member, form or caller depends on the names, and nothing outside these methods needs to change. The existing comments about `SecControl` and about cancel marking every price row Deleted still describe the code correctly after the rename, so they stay as they are.

A test should confirm that behaviour is identical. Changing focus to a row with a positive `RecId` still fires the same five async requests with that id, and a zero or negative id fires none. Each handler still passes its own operation type to `SecControl` and shows the returned message when it is non-empty. Cancel still marks the tour and all its prices Deleted before `UpdateTourAsync`. The price-grid log branch still opens `LogList` for table "TourPrice" with the row's `RecId`. A clean build with no errors about shadowed or duplicate names is the main check for the scoping concerns.